The GOST algorithm identifiers and method names are misspelled: "3011" where the standard is GOST R 34.11, "3010" for 34.10, and "2013" for the 2012 revisions. Public names like VerifyGost3011HashSignature mislead callers and readers. They should use the correct standard numbers.

In this class, SignDataGost3411HashValue and the public VerifyGost3011HashSignature both build their hash object from CryptoProviderAlg.HashGost3011_94. That is a misspelling of GOST R 34.11-94, and the name does not even match the method's own "3411" naming. The same misspellings run through the whole CryptoProviderAlg class. HashGost3011_2013_256 and _512 should say 3411_2012. The Sign constants use "3010" and "2013" where they should say 3410 and 2012. The numeric values are correct (32798, 32801, 32802, 11811, 11826, 11827), so this is purely a rename, and I keep every value exactly as it is.

I'm renaming the constants at their source rather than adding aliases, so no wrong names stay around. That means every caller has to be updated: the other Gost3410 classes, the hash-algorithm initializers, and the Gost3410 wrapper that calls VerifyGost3011HashSignature. The verify method is public, so external callers break and need a mention. While I'm at it, I'll replace the local 0x8021 constant in CspGost3411_2012_256 with the shared HashGost3411_2012_256 (32801, the same value). I'll also swap the hard-coded provider type 75 in Gost3410 for CryptoProviderDefinitions.CryptoProCSP, though that constant's value still needs checking to confirm it is 75. Tests should confirm that signing and verifying still round-trip for 94, 2012-256 and 2012-512.